Exporting a log to Excel has several faults. Without a header block, building the default file name throws. The log-data style's font color is never set; the color goes to a different style's font. The side .bin file and the unhidden workbook paths are built with a literal backslash, so on non-Windows systems they land in the wrong folder. A failed re-parse still deletes the workbook. Data-log headers can include a sensor that has no data column. Calibration concentrations come out wrong where the decimal separator is a comma. Exports should be correct on every platform and culture.

Several small faults sit in the same export path. The default workbook name reads _headerBlock.Serial and _headerBlock.LogDateTime directly, so a log without a header block throws before anything is written. I make both reads null-conditional so the name still forms, with empty parts. In the style setup for style5, the code takes font5 and sets its bold and size, but the color line writes to font, which belongs to an earlier style. That recolors the wrong style and leaves style5 with no explicit color. The fix is to set font5.Color.

The developer branch writes the decoded block beside the workbook as a .bin file. It also names the unhidden "_out.xlsx" workbook by joining the directory and file name with a hard-coded "\\". On Mono without path mapping, the backslash becomes part of the file name, so the file goes somewhere other than the workbook's folder. Path.Combine gives the right separator on every platform. I considered normalising separators after the join, but Path.Combine is simpler and clearer. Once it is in, the tests no longer need the workaround of nesting the workbook one folder down, so that comment can go. Right after that, the code replaces the original workbook with the re-parsed one whenever the original exists, even if ParseLogToExcel failed. A failure deletes the good file and then tries to move one that may not exist. I gate the swap on status.IsExcelWorkbookCreated.

The data-log header loop skips only restricted sensors outside DevMode. The data rows size each sensor with determineDataLogColumnsForSensorReading, which returns zero for those sensors and also for a sensor with neither readings nor status. That second kind still gets a header cell. Its header then holds a column that no data fills, and every later header shifts one column away from its data. Asking the header loop the same question the rows ask keeps the two in step. I also drop the column-- comment's note that a sensor with no readings still uses its column. Under the new skip, a sensor with no readings and no status never gets there. A sensor with a status but no readings still takes its status column, so the else-if on Readings.Length stays as it is.

The calibration concentration is formatted with CultureInfo.InvariantCulture, but setNumber parses with the current culture. Under de-DE, "20.9" does not come back as 20.9. Formatting with CultureInfo.CurrentCulture makes the round trip agree. I prefer this to changing setNumber's parsing, because other callers probably pass text in the current culture and would be affected.

For tests, the existing sheet test should run its factory-mode case under de-DE and assert that the concentration cell reads 20.9. That cell is L3 in factory mode, which is DevMode, and F3 outside it. The thread culture must be restored afterwards. A header/data alignment test with a sensor that has neither readings nor status would also help, and so would a check that a failed re-parse leaves the original workbook in place.